When the back pressure limit source on a PSV is left at the default basis, the maximum allowable back pressure percent is never updated. This happens for new cases and also after a user clears their own limit. The default should behave like the PSV sizing basis: a conventional valve gets the overpressure, and a known non-conventional valve gets its own limit fraction. Otherwise the stored limit goes stale and misleads later checks.

Today the block compares BackpressureLimitFractionSource directly against ProcessDataSource.Local and ProcessDataSource.PSVSizing. Local, or PSVSizing with a known type other than Conventional, writes the valve's BackpressureLimitFractionOfSetPressure percent through set_MaxAllowBPPercent. PSVSizing with a Conventional valve writes get_OverPress(true, true). Any other source falls through both branches, and so does PSVSizing with an unknown type. DefaultBasis is the value a case starts with and the value clearing the user's limit goes back to, so that common state never updates MaxAllowBPPercent.

I map DefaultBasis to PSVSizing once, in a local variable, and the two conditions then test that variable. The alternative is to add DefaultBasis as a third alternative in each condition, which would double the checks and could let the two branches drift apart. The unknown-type case under PSV sizing still leaves the value unchanged, and now the default basis does the same. I'll update the comment to say that the default basis is the PSV sizing one. Setting the property itself to PSVSizing on clear is probably not wanted, because the stored source would then no longer record that it is a default. A test should cover DefaultBasis with a Conventional valve (overpressure), with a non-conventional valve (the device fraction), and with no type (unchanged). It should also show that Local and PSVSizing behave as before.